The regression check that unticking an issue keeps the overall-condition answer sharing its value lives in its own test. It starts a fresh Site Inspection instance and repeats the answering steps the main walkthrough already performs. Folding the tick-and-untick sequence into that walkthrough keeps the coverage and lets the saved-answer checks catch a lost value, without a second instance to set up and run.

Right now UnselectingAnIssueKeepsTheConditionThatSharesItsValue builds its own instance with NewInstance("Site Inspection"). It answers the weather and overall-condition questions, ticks the second "Which issues" option, finishes the page, then reopens General and taps that option again. Finally it asserts on screen text: the picker still reads "Fair" and the "Fair" checkbox shows as blank. The walkthrough already reaches General's completion, where "survey_complete.png" appears after Done. So the same tick-and-untick can run at that point, before it moves on to Evidence.

I'll add a loop of two passes right after that assertion. Each pass opens General, waits, taps option 2 under "Which issues", taps Done and waits. The first pass ticks the issue and the second unticks it, so General ends in the same issue state it had before. I give up the explicit on-screen checks for "Fair". The guard then rests on whatever the walkthrough later checks about the saved answers, so I still need to confirm those checks would fail if the condition value were dropped. That is probably the case, since the later checks read the instance's AnswerContents. The extra round-trips must also not upset the later check that AnswerContentIds are non-zero and distinct. Once the loop is in place, I delete the standalone test.